The timeline in the teleport menu, which plays back simulated NPC visits as walks and stays, has its data type and state declared away from the code that uses it. Each part of the partial Core class should keep its own state next to its code, so the timeline can be read and changed in one place.

Core is a partial class split across many files. The other parts are getting the same treatment: shop and ghost state, housing and door data, selection and tools, and handles each get their fields at the top of their own file. The teleport menu file starts straight at DrawTpMenu. The timeline needs several things. It needs a segment type for a simulated visit, with start and end times, a walk flag, endpoints, a point index and a yaw. It also needs per-route visit lists, ghost objects per route, time, speed, scroll, play and drag flags, and a fixed lane-label width. I am declaring these here as a public nested class and private fields, keeping the initial values of speed at 1 and point at -1.

Because it is one partial class, each member may be declared only once. I still need to find wherever these members sit now and delete them there, or the build fails with duplicate definitions. The test is mainly that it compiles, and that playing, scrubbing and speed changes on the timeline behave the same afterwards.